A template's conditional page layout ought to be able to depend on a requisite of the object being printed. For example, a template can say that an order whose Amount is greater than 1000 prints on A5 landscape instead of the default A4 portrait. Today a condition that reads the printed order's requisite does not see the order, so the layout is not picked per object. It should be evaluated against the printed object, so that each order gets the page format its data calls for.

Right now the conditional page layout extender evaluates each conditional expression at the position of the body block, falling back to 0 when there is no body. At that position no model iteration is active, so a Requisite expression such as Order.Amount probably has no current item to resolve against. The condition therefore does not see the printed order, and per-object page layouts do not work.

The page layout covers the whole document, so I want the expressions evaluated the way a fixed element that prints once is evaluated: inside the root model iteration, over its first item. I'll find the first tag in context.Structure that ModelIterationTagParserBase.IsModelIterationTag accepts. From it I get the array item variable through DataBindIteratorAttributeParserBase.GetArrayItemVar. I point that variable's Getter at the first root entity from tdm.GetRootEntities<IKeyedEntity>(), then evaluate at iterationTag.Order + 1 so the position falls inside the iteration. Afterwards I set Getter back to null so later rendering is not affected. This needs imports for the attribute namespace and for Briraria.Platform.Storage. One thing to watch: First() throws if the template has no model iteration tag. I still need to check that a data-bound template always has one. When there are no root entities, the getter returns null, and the expression has to cope with that.

The test prints the same template with a data-binding to Order, a Greater expression on Order.Amount against 1000, and an A5 landscape conditional. It prints order 1 and order 2 to docx, filtered by an IdCollectionFilter. It then checks the page line in the docx text dump: 419.5x595.3 Landscape for one order and 595.3x841.9 Portrait for the other. This pins down that the condition reads the actual printed object's requisite.